GetTicketHeadCurrencyConversionFactorAtClose quietly falls back to a factor of 1 whenever the lookup fails. That includes a missing ticket, a missing yard option or a missing log. Callers cannot tell a real factor of 1 from a failed lookup, so currency-converted thresholds may be wrong without anyone noticing. The failure should surface as an error instead.

Today the conversion-factor helper starts at 1 and wraps the lookup in a try/catch. The catch only calls LoggingMediator.Log and then returns the default. Every failure therefore looks like a valid factor of 1. I want the catch to keep logging and then rethrow, so the comment and the behaviour both say failures reach the caller. I prefer that to returning a sentinel or a nullable value, because those would force every caller to change their checks.

Once the helper throws, any test that reaches it without persisted data will fail. The Michigan RequrePaymentTypeForCommodityOverAmount test converts its threshold through this helper, so it needs a Yard, a GeneralOption for that yard and a TicketHead whose Id matches request.TicketInfo.Id. I'm not sure the helper needs a log record too, so that is worth a check. Other callers and tests probably need the same review.